Two private helpers in BarionPaymentManager have names that do not match what they do. The mapper from BarionPaymentType to the Barion PaymentType string is named as if it mapped a funding source. The stamp generator is named as a transaction-ID builder. Rename both so readers are not misled. Request behaviour must not change.

When the start request is built, PaymentType is filled by calling MapFundingSource(paymentType). That helper is a switch over BarionPaymentType that returns strings such as "Reservation" and "DelayedCapture". These are Barion payment types, not funding sources, so the name suggests the wrong field. I am renaming it MapPaymentType to match the property it feeds. In the same partial class, NewGuidTransactionId builds a stamp of exactly 41 characters from the order GUID and a fresh GUID, and I am renaming it NewStamp. I am only renaming, not moving the switch inline, because the switch reads cleanly as its own method.

Both methods are private static, so every caller is inside this class. Its other partial files still need a check for calls to either old name so that everything compiles. The mapping and the stamp logic stay exactly as they are. A test should confirm that each BarionPaymentType still produces the same PaymentType string in the start request.